Play-mode tests for the AR session need a scene built the way a user builds it from the LibNFT menu: optional 2D and cylinder targets with chosen images, then a camera, then a session. Each test sets this up by hand today. That is repetitive and easy to get wrong, because the session only finds its targets if they are created first and have hidden themselves by then.

The shared test base class already sets the platform to WindowsEditor and has a helper that writes PNG headers for target images. It has nothing that builds a scene. The session's Start now looks up the ARCamera with FindObjectOfType, takes the configuration from its singleton, and finds every Target2D and TargetCylinder with FindObjectsOfType, including inactive objects. So tests have to create those objects through the menu items, just as the host does, and in the right order. I'll add a small Menu helper that runs ExecuteMenuItem on "GameObject/LibNFT/" plus the item name and returns Selection.activeGameObject. I'm choosing this over constructing components directly because the menu items likely attach the meshes and children that the inspector and background code expect.

On top of that, ArScene takes an image name for a 2D target and one for a cylinder target, where null means no target of that kind. It creates the targets first, then ARCamera, then ARSession, and returns the session. The targets hide in their Start before the session searches for them. Tests should pin down that both targets are loaded and shown after one frame, and that a scene with no targets still runs.